The orders list in the desktop app has no way to narrow it down. The vehicle, user and profile lists are getting range filters, but orders can only be loaded whole. A filter is wanted over four inclusive from/to ranges: client name, courier name, order reference and state description. Either end of any range can be left blank to leave it open. Results should come back with client, courier and state fully loaded, so the list shows readable names. This matters because the order table grows quickly, and staff need to find orders without scrolling through all of them.

The order data class already has the usual shape for reads. It opens a connection, switches on `SQL_Connection.DBMS_ACTIVE` across the five MySQL cases, and shows a dialog for anything else. It reads rows into `UserOrder` objects whose client, courier and state are bare id stubs. The only thing missing is a query that restricts by the related names and the reference. That needs joins, because client and courier names live in `user` and the state text lives in `orderstate`, not in `userorder`.

I'll follow the filter already used for `SQLUserEstafetaVehicle`, which the profile and user filters now copy. Each range is a `between` with an inclusive lower bound. The lower bound falls back to "" when null. The upper bound gets "~" appended, so a value like "B" also takes in "Bruno". Appending to null in C# gives just "~", so a blank upper end stays open without a special case. I could fetch everything and filter in memory, or use `LIKE` prefixes. But matching the sibling filters keeps the window code uniform, and it keeps the narrowing on the server, before the per-row lookups.

The query joins `user` twice, aliased `client` and `courier`, plus `orderstate` as `os`. It ends with the four `between` conditions on `client.Name`, `courier.Name`, `uo.Reference` and `os.Descri`. I'll hang the conditions on the last inner join's `ON`, as the profile filter does. For inner joins that gives the same rows as a `WHERE`. Every value goes in as a parameter. The selected columns and the reader mapping stay as they are elsewhere: id, the three foreign ids, `Obs`, `Reference`, and `Weight` as a double.

Hydration happens only after the reader and connection are disposed. The loop then replaces each stub through `SQLUser.Get` and `SQLOrderState.Get`, since those open their own connections and a MySQL connection can't host a second open reader. On any exception the method logs, shows the error dialog and returns null, as the sibling filters do. Callers therefore have to expect null as well as an empty list. An unknown DBMS yields the dialog and an empty list.

There are edge cases. References are compared as text, so "10" sorts between "1" and "1~". A range of "1" to "1" therefore also picks up "10" and "11". That is consistent with the name ranges, but worth knowing. The "~" trick depends on collation order. Names containing characters that sort after "~" may fall outside a closed upper bound, though probably rarely for this data. Orders whose client, courier or state row is missing drop out entirely because of the inner joins.

Beyond this method, the orders window needs a search button like the one in the user list. It should read the eight textboxes on the UI thread, run the query in `Task.Run`, and rebind `ItemsSource`. Unlike the user filter's numeric post code and NIF, these columns are all text, so blank boxes can pass straight through. A test should seed a few orders with distinct clients, couriers, states and references. It should then check that each range alone selects the expected ids, that all-blank ranges return everything, and that a range matching nothing returns an empty list rather than null. It should also confirm that the returned client, courier and state carry their names, not just ids.